The panel component no longer builds in the standalone component library because its pill text refers to font style names the library's FontStyle does not seem to provide. It should compile again, keeping white text on red pills and the normal pill text style on every other colour.

Today the panel wraps PanelPillText in a FontType. It passes FontStyle.pillTextWhite when PanelPillColor is PillColour.red, and FontStyle.pillText otherwise. The library's FontStyle probably calls these two styles pill and pillWhite, so those references fail to resolve. That fits the wider effort to make these components build without the Winsure namespaces.

I could add pillText and pillTextWhite back to the enum as aliases. That would leave two names for the same style, so I'll point the panel at the existing names instead. The red check and the pill's CSS class from PillColorStyleDic stay the same, as does rendering PanelPillText as raw markup. I still need to search the project for other uses of the old style names. A test should render the panel with a red pill and with one other colour, and assert which Style the inner FontType receives in each case.